The service's post-processing code no longer builds against the updated shared activation client library. The file-event record type, the device file-operation message members and the path helper used to launch the worker process have all been renamed or consolidated there. This file still uses the old names. I want it brought in line so the service compiles and launches the same helper executable for the same upload and drop events as before. Pending-event tracking and subscriber notification should keep their current behaviour. Until then the service, and the sibling files updated alongside it, cannot ship.

Today this class keeps a list of pending post-processing events, lPP, typed as PostProcessingFile. CreatePostProcessingEvent builds each entry from a drive path and the hash of the context, with null mapped to 0. The start path adds an entry before the helper launch runs. The finish path looks the entry up with FindIndex and removes it, then notifies subscribers. GetPostProcessingFiles returns the pending entries as an array, and both NotifyEvents overloads take the same record type. Separately, the file-operation handler collects names when the message is AMDeviceFileOperationMessage.codeFileUploaded. On codeFileDropped it launches the worker in the user's session through ProcessHelper.CreateProcessAsUser, and the path comes from PathResolver.GetWorkerPath(StringResources.ReadString(5448)).

The cause is purely the shared types moving. The record type, the enum members and the path helper now live under different names, probably in the ActivationClient namespace, and this file still references the old ones. The sibling files make the same switch. One replaces SpaceUsage with DataSize. Others move both PathResolver.GetProcessPath and ProcessPaths.GetFullPath onto PathResolver.GetFullPath. So GetFullPath is the single resolver everything now goes through. Following that here keeps the helper-launch paths consistent across the service, rather than carrying a private shim that maps the old names onto the new ones.

The plan is mechanical, with one judgement call. I import ActivationClient, retype lPP, CreatePostProcessingEvent, the locals in the start and finish paths, GetPostProcessingFiles and both NotifyEvents overloads to PostProcessedFile, and keep the DriveFileSystemPath and Context initialisers. The judgement call is the enum. codeFileUploaded maps to FakeFileCreated and codeFileDropped maps to FakeFileDeleted. The names read quite differently, so I need to confirm in the library that these members carry the meaning the old upload and drop codes carried. Otherwise the batching breaks silently: names are collected on one message, and a single helper start waits for the other. The comment about the two separate ifs stays accurate only if the two new members are distinct values, which I should confirm as well. Both CreateProcessAsUser calls that use resource 5448 switch to PathResolver.GetFullPath. I still need to confirm it resolves to the same location GetWorkerPath did.

I am deliberately not touching logic. The null-context key sharing, the behaviour when FindIndex finds nothing, the lock handling and the unchecked session id all stay exactly as they are. This is a rename pass, and mixing behavioural changes into it would make it harder to review.

Beyond this file, GetPostProcessingFiles is public and probably part of a WCF contract, since System.ServiceModel is imported. Clients deserialising the array must agree on the renamed type's data contract name and namespace. That needs a look on the client side. Any other caller of GetWorkerPath, or of the old record type, in files not yet updated also has to move, or the build will still fail.

Tests should pin down four things. An upload-type message only accumulates names and does not launch anything. A drop-type message triggers exactly one launch, with the joined arguments. The resolved executable path for resource 5448 matches what it was before. A start followed by a finish with the same context leaves GetPostProcessingFiles empty, with each returned entry keeping its drive path and context hash. A serialisation round trip of the returned array through the service contract would catch any naming mismatch with clients.